The data-access layer can already insert rows into the account tables and read them back. There is no verified way yet to modify or remove tracked rows and persist both through SaveChanges. Callers need edits and deletions to reach the database and to see them after reopening a context, so this should work and be covered by a test.

The Job3 test opens a context from Database.Open and adds a row to each account table under a tagged id. It then reads each row back and asserts one column per table, for example the maker name, the maker username and the admin active flag. Nothing yet shows that a change to a loaded entity, or a DeleteObject call, gets written by SaveChanges. The change tracking behind that probably lives in the context, in other files, and needs to support both modified and deleted states.

I'll extend the same test rather than add a new one, because it already builds the rows I need. In the same context I rename the customer row to "Renamed", delete the admin account row, and assert that SaveChanges returns 2, one for the update and one for the delete. Then I open a fresh context, so the check can't be served from the first context's tracked objects. It should pin down that the new name is stored and that a query for the admin id comes back empty. The test name changes to describe the broader scope.